The output-activation enum, ActiveOutputByInputStates, has more than one name for the same values. Both, NotarmedAndInputsStatusesChangedAndAlarmed and Always are one value; Active and NotarmedAndInputsStatusesChanged equal WhenNetworkAvailable; Notactive and ArmedAndPendingAndInputsStatusesChangedAndAlarmed equal WhenNoNetwork. NotUsed equals Unused. Code that reads or writes the input-activation masks uses whichever name it likes, so it is hard to tell which states are really different. Each value should have one name, used the same way everywhere, and the stored masks must not change. The advanced-control "no action" value on this view model needs the same cleanup.

In the output view model, each input has an ActiveOutputByInputStates entry, and that entry is written into two per-output bit masks. The "network available" mask gets the input's bit when the state is Active or Both, and the "network not available" mask gets it when the state is Notactive or Both. Any other state clears the bit in that mask and leaves the other bits as they are. Because the enum declares Active = WhenNetworkAvailable, Notactive = WhenNoNetwork and Both = Always, these checks compare against the canonical values under other names. The advanced-control code also falls back to AdvancedOutputControlAction.NoAction, and it adds a combo box to _comboBoxesWithActions, or counts it in the parent's summary, only when the action differs from that value.

The problem comes from the aliases. With several members sharing a number, Enum.ToString cannot be relied on to return any particular name, and a reader of the mask code has to look up the enum to see that "Active or Both" means "WhenNetworkAvailable or Always". The enum's Description attributes repeat for the aliases, so code that lists members or shows descriptions probably sees duplicates. I want to delete the alias members and have every caller use WhenNoNetwork, WhenNetworkAvailable, Always and Unused. The names NotUsed, Active, Notactive and Both stop compiling as soon as the aliases are gone, so this file has to move to the canonical names: WhenNetworkAvailable and Always for the available mask, WhenNoNetwork and Always for the not-available mask. I also plan to use DoNothing wherever NoAction appears. I assume NoAction is an alias of DoNothing in the same way, but I still need to check that in the AdvancedOutputControlAction definition. I could keep the aliases and mark them obsolete, but that keeps the ambiguity in ToString and in any enumeration of members.

Edge cases to watch: the numeric values do not change, so the bits read and written from the device config are the same as before. Always still sets the input's bit in both masks, and Unused still clears it in both. The DoNothing fallback still applies when the event is missing from the device list, has no control entry, or has no slot for this output id. The comments near this code still use the old names, so I should reword them so they don't point to members that no longer exist.

Other code needs the same change. The device builder decodes the two masks into per-input states using the long armed/pending alias names, and those must become Always, WhenNetworkAvailable, WhenNoNetwork and Unused. Other enums used in related files, such as the output type, the input mode, the channel type and section types, probably have the same double naming and need the same pass. Anything that serialises these values by name also needs a check.

Tests should check, for each of the four states, which bit ends up in each mask, and that bits belonging to other inputs are kept. They should also check a round trip: decode in the builder, encode in the view model, and get the same state back. For advanced control, the default must be DoNothing, and the parent summary must count only children whose action is not DoNothing.